The page-coordinate helpers used by annotations and pages have names like DriveDesigner.AllocateNode and JoinResource that say nothing about what they do. Anyone reading the ink point code cannot tell which way a point is converted. The names should describe the conversion, with no change in behaviour.

In this annotation, the getter reads the flat numbers into a list of point lists. When Page is set, each point goes through DriveDesigner.AllocateNode to turn page coordinates into visual ones. Without a page, the raw point is kept, and the existing comment warns that the same data can read back differently. The setter sends each non-null point through DriveDesigner.JoinResource with Page before writing X and Y as PdfCosNumber values. Neither name tells a reader that these two calls are inverse page/visual conversions. I am replacing them with PageSpaceHelper.PageToVisual and PageSpaceHelper.VisualToPage. I am not adding local wrappers, because every annotation type and the content and page code call the same pair.

Every caller needs the same update: the polyline-style point arrays, the line annotation's L entries, the image, form and glyph corners, and the crop-box code. The inherited-attribute lookup for MediaBox, CropBox, Rotate and the other boxes also moves to a named helper. The helper bodies still need a check that they are exactly the old conversions and nothing is inverted. A test should set ink points on a rotated page with a non-zero origin and read them back unchanged. It should also check the stored numbers against known page-space values. Detached annotations should keep returning raw points.